Several test classes now need to reach chapters 2–4 the way a player does, by clearing chapter 1 and buying on the locked chapter 2, instead of writing the saved unlock directly. The chapter 1 playthrough lives only inside the services tests, so the other classes cannot reuse it.

Right now ServicesTests has a private instance method, PlayChapter1. From the wheel it clicks ChapterGo and LevelButton1, then clears both stages. In stage 2 it taps (6, 0) to turn the taught platform blue, and after the second NextLevelButton the wheel opens on chapter 2. The main menu, start menu, stage and level tests now need that same sequence as the first step before buying chapters. A copy in each class would drift apart, so the sequence belongs in the shared GameTest base as a protected static helper, with the purchase step built on top of it.

Once the base has it, the private copy here has to go. Otherwise it would hide the inherited method under the same name and leave two versions to maintain. ServicesTests' existing unqualified calls should resolve to the inherited static one with no other edits. I'll check that the base version keeps the same clicks, taps and frame counts, so the services tests still end on the chapter 2 wheel and behave as before.